The rebuilt scene has two visual pieces that don't work. The ring around the planet is never set up, so it doesn't spin by itself. The day/night system never gets the cloud layer, so clouds aren't shown on cloudy days. Both should behave as they do in the game.

The scene builder makes the planet with `Kit.Sphere`, gives it a material, and registers `PN + "/CGF"` through `k.P`. It never registers the `/Planet/Ring` child, so that object gets no renderer and no `RingRotation` component and stays still. I'll register it with `k.P` right after the sphere is built, passing `typeof(Renderer)` and `typeof(RingRotation)`. This follows how the cloud prefab is registered with its component types. Building the ring by hand would be more work, and the helper already covers this case. I'm not sure whether `Kit.Mat` or some other step is also needed to give the ring its material. I'll check that.

Later on, the day/night object `dn` gets `sun_light` and `snow` assigned, but `clouds` never does. Whatever toggles clouds by weather probably has nothing to act on. `CloudGenerator` already lives on `/Clouds`, so I can set `dn.clouds = clouds.gameObject`. For a test, load the scene and check two things: the ring turns over time, and the clouds object switches on during cloudy weather.